Minimising the app, or otherwise shrinking a window to zero size, makes the compass, sky-view and signal-bar controls throw, because their resize handling cannot cope with an empty client area. They should survive a zero size quietly. Tests should confirm this for all three.

Each control's resize handler builds a fresh back-buffer Bitmap at exactly ClientSize. Bitmap refuses a zero width or height, so a zero-size window throws. Compass_Resize also never disposes the old buffer. The drawing code allocates a new Font on every paint and never disposes it. Signal divides by max, which can be 0 before any SNR arrives. I'll clamp each buffer dimension to at least 1 px rather than skip the resize, so the paint code always has a buffer to draw into. I'll dispose the old compass buffer, and clamp the divisor with Math.Max(max, 1).

In the tests, I'll set the compass form's ClientSize to Size.Empty and assert the Compass ends with zero ClientSize height, so the handler ran without throwing. Separately, I'll set the sky and bars controls' Size to Size.Empty after the pixel checks. Passing here means neither throws.